The Teradata macro argument loader no longer builds against the current shared AST and symbol APIs. Its name lookup and parameter symbol construction use outdated call shapes. Macro arguments should load as parameters again, keyed by their plain unqualified name, so the Teradata stack builds and runs.

TdMacroArgumentLoader yields its SymbolData from node.ColumnName.GetName() with no argument. Its CreateSymbol builds a ParameterSymbol from the key, name and type produced by ctx.TypeAnalyzer.CreateType(node.ColumnType). Both calls now probably fall out of step with the shared library. Sibling loaders such as TdTemporalColumnLoader and TdDerivedPeriodColumnLoader are moving to an explicit NameFormat.Simple. The ParameterSymbol constructor probably now requires a mode.

I'll pass NameFormat.Simple so the argument is keyed by its bare name, the same way the other Teradata loaders do. Macro arguments have no IN/OUT syntax to carry, so ParameterModeKind.DefaultMode seems the right value rather than In. I haven't confirmed that DefaultMode means "unspecified" in the shared enum; that still needs a look. A test should pin down that a macro argument resolves as a ParameterSymbol under its plain name with the declared type, and that a quoted or qualified argument name doesn't change the key.